The partial parser classes for RedShift and PL/pgSQL are spread over files that declare them in different namespaces, or in no namespace at all. The parts of one class should merge into a single type, so that the generated grammar code and the hand-written code build together cleanly. They also carry imports that nothing uses.

RedShiftSqlParser sits in the global namespace in this file. It imports Devart.Antlr3.Grammars.PgSqlClasses and a PgSql Resources namespace, and it declares PHRASE_ARRAY_EMPTY as a single empty phrase. Other parts of the same partial class, and of PlPgSqlParser and RedShiftPlParser, also live in the global namespace or in namespaces such as ...PlPgSql, ...PostgreSql.Charade and ...PgSql.Language.Parser. Because of that, C# treats them as separate types, not one partial class. Once they merge, PHRASE_ARRAY_EMPTY is declared in several parts, and those declarations even disagree: two are an empty outer array, two hold one empty inner array, and one has no initializer. I think the right move is to put every part into Devart.SytaTor.LanguageService.PgSql and drop the duplicate field, which should probably come from PgSqlParserBase or some other single place. I would not rename the field in each part, because that keeps the split.

I want to check which empty-array meaning the callers expect. The remaining definition has to keep the behaviour that completion depends on. I also drop usings for namespaces that no longer resolve. The test should be that the whole project builds with no duplicate-member errors, and that completion suggestions for RedShift and PL/pgSQL still match what they give now.